Queued API requests stop being sent if the player leaves the scene while the queue is working. The object that made the request is destroyed, its coroutine stops partway, and the remaining requests stay in the queue. After that, later requests are only added to the queue and never sent, so things like score submissions and account calls are silently lost. The queue should keep sending in order whatever scene is loaded. Callers should still be able to wait until their own request has been sent, or kept to be sent next time.

Right now `BaseWWWEnqueue` adds a `QueuedRequest` to the static `_queue`. If `_sendingQueue` is already set, it returns. Otherwise it runs the whole send loop inside the caller's own coroutine and clears the flag in a `finally`. So the pass lives on whatever MonoBehaviour started it. When a scene change destroys that behaviour, Unity simply stops stepping the iterator. I don't count on the `finally` running in that case, so `_sendingQueue` probably stays true. Every later enqueue then takes the early exit, and nothing is sent until the app restarts. Even if the flag were reset, the requests behind the interrupted one would still sit there until some other enqueue happened.

The obvious small fix is to clear the flag more reliably, but that still leaves the sending tied to a caller that can vanish. Instead, I'll move the queue and the sending pass onto a small nested MonoBehaviour, `RequestQueue`. It is created lazily on its own GameObject, marked `DontDestroyOnLoad`, and holds the request list and the `sending` flag. Its `Send` coroutine keeps the current logic. It takes the head request, calls `BaseWWW<bool>`, and treats status code 0 as a network failure. If that request has `keepOnNetworkFailure`, the pass stops and the request stays first. Otherwise the request is removed. `Send` sets `sending` itself, but the enqueue side also sets it before `StartCoroutine`, so two enqueues in the same frame can't both start a pass.

The caller's coroutine now only waits. It yields frames while the queue exists, is sending, and still contains its item. The item can leave the queue after being sent, or after failing without the keep option. If an earlier kept request stops the pass, the waiting ends with the item still queued, and it goes out with the next enqueue, as the old behaviour intended. If the caller itself is destroyed, only the wait stops and the sending carries on. The `queue != null` check covers the runner object being destroyed, for example on application quit. The `System.Linq` import isn't needed here any more.

Tests should pin down that a request enqueued from an object that is then destroyed still reaches the server. They should also check that the request after it is sent too, and that a later enqueue is not blocked. A network failure on a request with `keepOnNetworkFailure` should leave it first in the queue and let the waiting caller continue. That kept request should then be sent ahead of the next enqueued one.